When an invoice file received from the HUB, or the rsi file, cannot be copied to its destination, the code still goes on to delete the source file. The file is then lost. Files that fail to copy should stay in place so they can be processed or retried later.

Right now both places follow the same pattern: try to copy, log the error if the copy fails, then always run the next try block. In the rsi case that next block calls System.IO.File.Delete on the source path. In the per-file loop, the failed copy is logged, XmlWithError is incremented and a CXmlError is added to XmlReadError, but execution still falls through to the next try, which probably deletes or moves the source. A failed copy therefore still ends with the only copy of the file removed.

For the rsi file, I make the delete depend on xmlOk. That flag is probably already false when the earlier handling failed, but I need to check that the copy's catch actually sets it. In the loop, I add continue after the error is recorded, so the rest of that file's processing is skipped and the error counters stay correct. This is simpler than wrapping the later blocks in a flag check. A test should make the copy fail, for example with a locked destination, and check that the source file still exists and that the error is counted once.